The private fields in DomainOptions, the class that runs a font's charstring program to build glyph outlines, have names that say nothing about what they hold. The font reference, the 64-slot store used by the indexed store and load operations, and the flex-collection flag, buffer and counter are called lineID, lockID, filterLength, logAvailable and logMap. Several methods also have parameters with those same names, so it is hard to tell field from argument when reading or fixing the flex and subroutine code. Please give these fields descriptive names, with no change in behaviour.

DomainOptions keeps five fields whose names do not match their roles. lineID holds the PackageScope passed to the constructor, and it is used for GetCharString, GetSubroutine and UnitsPerEm. lockID is the 64-element double array that Put and Get index into. filterLength is the flag that says moveto operands are being buffered. logAvailable is the seven-point PdfPoint buffer. logMap is the index into that buffer, which the case 2 branch bumps and the case 0 branch checks for equality with 7 before it emits the two RelativeCurveTo calls. The comments around them already describe what each one is, but the names work against the comments.

The confusion gets worse because of shadowing. HMoveTo and VMoveTo take parameters named lineID and lockID, and CallSubr takes lineID, lockID and filterLength. In those methods the bare name means the argument, and only this.lineID reaches the font. The composite routine near the seac-style handling assigns a parameter lineID from this.lineID.GetCharString, and it also assigns to a name logAvailable from ConnectSelection. That second one is not the field, since a PdfPoint array could not take that value, so it is probably a local or out parameter of that method. I still need to confirm that before I rename the field.

I plan to rename only the fields: font, transientArray, collectingFlexPoints, flexPoints and flexPointIndex. A wider cleanup that also renames the method parameters (timerList, lineID and so on) is tempting. But it touches many signatures, and it is a separate, larger job. Renaming the fields alone already ends the collisions. Once the fields no longer share names with parameters, the explicit this. qualifiers in CallSubr and the composite routine still resolve to the font and read clearly. The parameter names stay as they are for now.

Every use has to move together, or the build breaks or, worse, silently binds to a parameter. The uses are the constructor assignments, the charstring lookup and the reset in BuildGlyph, the UnitsPerEm matrix, the RMoveTo, HMoveTo and VMoveTo buffering branches, the othersubr switch cases 0, 1 and 2, CallSubr, the composite lookup, and Put and Get. The timerList byte array field keeps its name, because it is not part of this set and its shadowing by the constructor parameter is already handled with this.timerList. I should search the project for any reflection or serialization that uses these field names. They are private, so probably none does.

The edge cases are the ones the code already handles, and I must keep them exactly. The buffer writes stay guarded by flexPointIndex being at least 0 and below 7. The curves are drawn only when the index equals 7. Collection stops and the index resets to 0 after case 0 whether or not the curves were drawn. Put and Get stay bounded by the array length. HMoveTo still narrows its value to float. A careless edit could change one of those comparisons while swapping names, so I will check each one against its old form.

No new test logic is needed, since behaviour does not change. The existing glyph tests should pass untouched. If coverage is thin, a useful test would build a glyph that uses the flex othersubr sequence and check the two emitted curves. It would also check that a glyph built after an unfinished flex sequence starts clean. A Put/Get round trip at index 63 and an ignored index of 64 would pin down the store behaviour.